The test seed data in MelraRia.Tests breaks when the UnitMaster table already holds a 'PCS' row before seeding. The seed inserts its own unit row with a hard-coded Uid of 1, and it also points both seeded products (RED PAINT and HAMMER) at Uid 1. That fails or collides on a database that already carries that unit. The seeding should reuse whatever PCS unit exists, give it the BOX wholesale unit of size 12, and link the products to it, so the tests run on that database.

The seeding step inserts ProGroupMaster, ProComMaster and RackMasterDtls rows. It then does a plain INSERT into UnitMaster with Uid 1, UOM 'PCS', WholesaleUnit 'BOX' and Size 12. The two ProductDtls inserts then use the literal 1 as their Uid. That assumes UnitMaster is empty and that Uid values can be chosen freely. Probably the test database's schema or setup already provides a PCS unit, and Uid may be an identity column. Either way, inserting 1 explicitly fails or produces a duplicate PCS row. Even where the insert succeeds, hard-coding 1 ties the products to an id that may not be the PCS row.

I'd rather not delete and re-insert the unit, and I'd rather not turn on explicit identity inserts. The existing row is what the application will see, so I'll update it instead. I set WholesaleUnit='BOX' and Size=12 where UOM='PCS'. In each product insert I replace the literal Uid with a subquery, SELECT Uid FROM UnitMaster WHERE UOM='PCS'. This follows the pattern the same inserts already use for ProGroupId, which they resolve by name through a SELECT. The edge cases are the opposite situations. If no PCS row exists, the update does nothing and Uid comes out null. If several PCS rows exist, the scalar subquery errors. I should check that the schema or setup guarantees exactly one PCS unit. The ProComId values 1 and 2 are still literals; I'm leaving them alone here.

Any test that reads wholesale conversion for these products should still see BOX with size 12, and each product's Uid should match the PCS row's Uid. It is worth confirming that the tests below don't assume Uid equals 1 anywhere.